Every caller that checks operation authority has to build an array of PrivilegeKeyword values first, even when it checks only one or two keywords. Callers should be able to pass the keywords directly as separate arguments. This makes page and utility code shorter and easier to read.

Today the business manager interface in WebConsole.Business declares CheckOperationAuthority as taking a plain PrivilegeKeyword[] named keywordList. Its implementing class declares the same signature. As a result, every call site must wrap the keywords in an explicit new array. The fix is to mark the parameter with params on both the interface and the implementation so they stay in agreement.

Existing callers that already pass an array still compile and behave the same, because params accepts an array as is. I prefer params over adding single-keyword overloads. Overloads would multiply the signatures and risk ambiguity. Two edge cases need attention. A call with no arguments now passes an empty array, so the method body probably needs a look to confirm what an empty list returns. An explicit null also still reaches the method as null. A test should pin down that a single-keyword call, a multi-keyword call and an array call all give the same result as before.